When the info bar is clicked again while it is still sliding in or out, the two slides can run at the same time. They fight over the bar's position and over the shared counter, so the bar jumps or ends up in the wrong place. Each click should cleanly take over the bar.

Today the click handler checks the colour of testbarreinfo. If it is red, it starts "FadeInbarre" and sets the colour to green. Otherwise it starts "FadeOutbarre". Neither branch stops the coroutine that may still be running. Both coroutines loop with the shared field t from 0 up to 2 and write barreinfo's y every frame. Lerp clamps at 1 s, but the loop keeps running until 2 s, so a second click inside that window leaves two loops writing the position and resetting t. The bar flickers, and whichever loop finishes last decides where it ends up.

Since the coroutines are started by name, the simplest fix is to stop the opposite one by name, StopCoroutine("FadeOutbarre") before fading in and the reverse before fading out. StopAllCoroutines would also work, but stopping only the opposite slide is narrower. I also update the comment about the shared t. A test should click twice within 2 s and check that the bar settles at the position matching the latest click.